The BP-20 device definitions no longer build against the current DataIO library. The file still names the cell type, the restore flags, the variable-type group and the byte-order enums as types nested inside GroupOfVariables, ASlaveVariable and Convert4BytesBlock. It also imports the App.ReportsCreator namespace, which this module should not depend on. The file should compile with the shared enums referenced directly from the namespace and without the reporting import. Every register, group, restore exclusion and byte order must behave exactly as before, since saved settings files and device writes depend on them.

At present the file builds its register groups with GroupOfVariables.SegmentCellType.Word, marks settings that must not be written back with ASlaveVariable.SpecialApplicableOfSlaveVar.DontRestore, tags the schedule variable with ASlaveVariable.VarTypeGroupsEnum.Other, and reads and writes the 8-byte schedule block with Convert4BytesBlock.BytesOrder values. All of these are nested-type paths. The shared enums are probably now declared directly in the namespace, so those qualified names no longer resolve. Another device file already writes SegmentCellType.Word unqualified, which points the same way. That makes this file one of the places still using the old form.

The fix is to spell each of these as SegmentCellType, SpecialApplicableOfSlaveVar, VarTypeGroupsEnum and BytesOrder. I could add using aliases to keep the long names. But that would keep an unclear second spelling for the same types while other device files are moving to the short one. A plain rename keeps the code uniform and changes no value. The using App.ReportsCreator line goes too. Nothing I touch here needs that namespace, and dropping it removes a dependency from the device layer. The sibling file drops Exceptions_VK in the same spirit and also turns its named arguments into positional ones.

SlaveVar_Shedule_BP20 needs some care. It declares its own nested ValueTypes enum with BP20UDT1 = 4. The constructor masks that value with 0x00FF and passes it to the base as the data size or type code. I am taking that nested enum out, but the field ValueType and the constructor signature still use ValueTypes.BP20UDT1. The class is partial, so a ValueTypes with BP20UDT1 must be visible from another part of it, or from the enclosing scope, and it must keep the value 4. I need to check that it is declared exactly once. A second declaration would clash, and a different value would change the size passed to the base constructor. By contrast, SlaveVar_Enums.ValueTypes and SlaveVar_DateTime.ValueTypes are per-class enums that I leave as they are.

Since this is meant to be a pure rename, the behaviour has to stay the same. The device transfer paths use BE4_4321 when loading from and writing to the buffer. The raw export path uses LE4_1234, and the comment there warns that changing either breaks older files or device writes. The DontRestore flags keep their targets: the internal number, used battery capacity, average current, power mode, the two command registers, the OEM string and serial, the password group, the producer test group and the PTZ debug variables. The group segments still come from address >> 16 or the literal 3. The conditions for appInfo, createGroup and OnlyForProducer are also untouched.

Other code probably still uses the old nested paths. That includes the other device files, the editing dialogs for the schedule and connection variables, and any report code. I need to search the project for GroupOfVariables.SegmentCellType, ASlaveVariable.SpecialApplicableOfSlaveVar, ASlaveVariable.VarTypeGroupsEnum and Convert4BytesBlock.BytesOrder and update them the same way. I also need to confirm that removing App.ReportsCreator does not leave a symbol unresolved elsewhere in the partial class.

For tests, a full build is the first check. After that, a round trip on SlaveVar_Shedule_BP20 should pin down the byte order. It should load a known big-endian buffer, check the bytes, write them back, and export them, checking that the export is little-endian. A test over the built group lists should confirm that the same variables carry DontRestore and that the excluded-from-report list is unchanged. The schedule variable should report the same data size as before.